The order-dragging controller, and its nested idle and drag states, declare no fields. The rest of the partial class still reads drag state, the combat HUD reference, the target fighter, the order and the line controller. Unity also needs these as serialized fields. The class should declare what it uses so that it compiles and the scene can wire it up.

Right now DragToGiveOrderController is a partial class. Its top part holds only the nested IdleState and DragToGiveOrderState, and neither declares any fields. Code elsewhere in the partial class probably reads things like the combat HUD, the drag start screen position, a flag for whether the drag started in a valid place, a state parameter table, and, inside the drag state, the fighter, its FighterOrder, the finger marker, the SkillLineController, the selected HexCoord and the per-enemy reach flags. Without these declarations it won't compile, and the inspector has nothing to serialize. NewCombatHud, CombatDebugCamera, OrderSystemLinesController and SkillsUiFeedbackGroup have the same gap.

I'll declare the fields at the top of the outer class and at the top of the nested state, and leave the method bodies alone. Fields the inspector should show stay public, and pure runtime references stay private. DragToGiveOrderState is marked [Serializable], so its public fields can be tuned per scene. Collections get initialized inline so they aren't null before Init runs. I write List with the full System.Collections.Generic qualifier because I haven't checked this file's using directives. The check is simple: the project compiles, and the serialized fields show up on the prefab.